Two gaps in the binder. First, after checking an Optional variable against null (`if x != null { ... }`, or the else branch of `if x == null`), reading `x` inside that branch still gives the Optional type, so users cannot use the value directly without an extra unwrap. Inside the branch where the check proves a value is present, the variable should read as its payload type. Second, `new T(...)` on a type with no declared constructor checks its field arguments with separate ad-hoc logic. It should be checked and reported the same way an ordinary call is, with an error that names the fields expected.

Today a bare name that resolves to a variable becomes a BoundVariable typed with the variable's ResolvedType. That happens in two places in the identifier binding path: one for locals and one for a global when no implicit receiver claims the name. Neither knows anything about the surrounding control flow. The if-statement binder now records Optional variables proven non-null in a `narrowed` map for the duration of a branch. So both reads must go through one helper that returns the payload type when the variable is in that map and the declared type otherwise. Routing both sites through a single ReadVariable keeps them from drifting apart. I only touch reads that come from name binding. I still need to check that assignment targets and other writes take a different path and keep the declared Optional type.

The narrowing is keyed by VariableSymbol with reference equality, so shadowing by a different symbol of the same name does not inherit it. Narrowed leaves an entry alone if one already exists and removes it afterwards, so nested checks on the same variable do not pop the outer state too early. I need to check how `x = null` inside a narrowed branch behaves, because the narrowed type no longer holds after that assignment.

For object creation without a declared constructor, the current code builds the base-first field chain inline and handles a few cases by hand. No arguments gives a bare creation. A count mismatch gives SS3003 with a message about "either no arguments or one per field". Otherwise it binds each argument against the substituted field type, unifies for inference, and converts. That duplicates what BindArguments already does for real calls, and the bound node carries a null constructor, so later stages have to special-case it. Instead, each constructor-less type gets a made-up constructor stored in `positional`. Creation binds its arguments through BindArguments against that symbol, passing a description that lists the field names, and the BoundObjectCreation carries `made.Symbol`. The field chain comes from a shared FieldChain helper, not from the inline loop with its cap of 50.

The zero-argument case still produces a creation with no constructor. If arguments are given but no positional entry exists, the binder reports SS3003, "has no constructor taking N argument(s)", and binds the arguments as plain values so their own errors still surface. Where `positional` gets filled for each type, and what the `1` and the empty list passed to BindArguments mean, is set elsewhere. I need to confirm the made-up symbol's parameters line up with the instance fields in base-first order.

Further along, the lowering and emit stages probably handle a null constructor with arguments as field initialization. Now that a symbol is supplied, they need to know how to emit a body for it, so those places need a look. The `inferArguments` recomputation after binding stays as it was and reads from `map`, so BindArguments must keep unifying into that same map.

Tests should pin down several things. Inside `if p != null`, `p` reads as the payload type, and so does the else branch of `p == null`. Outside the branch, `p` is Optional again. Nested checks keep the narrowing. On the creation side, `new Point(1, 2)` binds and infers generic arguments, `new Point()` still works, and a wrong argument count reports a diagnostic that names the fields. A type with no positional entry reports the new SS3003 text.